The Mohid execution tests each bring their own copy of the same scaffolding. Every fixture starts the module by hand to find its task. Every one defines a private "first run with default options" helper, and some fill spatial fields on their own. The Lagrangian tests do all of this again, and they run the standalone model twice just to check two facts about one run. I want the test classes to use one shared way to start tasks, run a model's first execution with optional user changes, and build fields. Then the tests stay short, agree with each other, and are cheaper to run.

Right now the Lagrangian test class finds its task through LagrangianTask. That method enables the Lagrangian scheduler, saves the store, and then builds a TaskRegistrationService. It calls host.Host.Module.Starting with an ExecutionApplicationModuleContext that carries the task registry, a HierarchyGroupProvider and the host's repository, and finally picks the task by the localized Lagrangian task name. RunHost does the same thing in its constructor for the Eulerian task. The class also has a private static RunFirst. It takes the task's default user options, sets TimeOfForecast, executes through host.Context, and reads the model's last execution back from the repository using a ModelExecutionCriteria over all time. On top of that there is a private Fill that loops a RectangularSpatialGrid into a constant double?[,] for the water-level and node-depth series.

The cause is the same in every class: the shared test host covers only the sample model's Eulerian task. Anything that needs a different task, a different model, or changed user options ends up writing its own copy. The forcing tests have their own RunFirst that takes an Action<MohidForcingOptions>. They also build fields with a Field helper of their own, which probably belongs in the shared host.

I'm moving these pieces into the shared code and leaving no per-class variants. TestHost gets a Start(repository) that performs the module start-up and returns the registry, so LagrangianTask becomes one lookup line after the scheduler flag is saved. RunHost.RunFirst becomes general: it takes a task, a model, a time and an optional Action<MohidRunUserParameters>. It returns Executions(model).Last(), so Executions now takes a model. The old parameterless RunFirst(time, change) stays as a wrapper over the sample model's Eulerian task. The change callback works on the whole parameter object and not only the forcing options. That lets forcing tests write p.Options.UserForcingOptions.Wind = forced, and it leaves room for other option edits later. A shared static RunHost.Field(grid, time, cell => value) replaces Fill. Here the constant field is expressed as a lambda that ignores the cell.

I considered keeping a thin private RunFirst in each class that forwards to the host, but that would keep the duplication. The calls stay readable as host.RunFirst(task, model, time). I'm also folding LagrangianDischargesWithoutFlowAreLeftOutOfTheRun into the standalone test. Both tests import the same standalone model and do the same cold run. The merged test, renamed to say it leaves out discharges without flow, checks the forcing file and the imposed water level first, then the Origin_Clone sections and the particle counts. The comment saying only "Beach outfall" has a flow keeps the reason visible.

A few edge cases need care. The execution must still be recorded even when the task throws, as in the NotSupportedException test, where host.Executions().Last() is read afterwards. Because the wrapper calls Executions(model), I have to check that the parameterless Executions() still exists for callers like that one, or update them. The standalone model differs from host.Model, so passing the right model matters, or Last() would pick the Eulerian run. Field must produce the same constant values Fill did over the whole grid, or the asserted water level drifts. The now-unused usings for the Hierarchies and Modularity namespaces can go from both files.

The tests should still pin down what they did before. A Lagrangian run after one Eulerian run fails with NotEnoughtEulerianRuns. A run after two succeeds. The standalone run writes eulerian_forcing_water_level-Plume.hdf, returns the imposed level within 5 decimals, and lists only "Beach outfall" as an origin. In the Eulerian fixture, the scheduled-run test now also checks the first run's result: it has no previous run, and the second run hot-starts from it.